SharePoint multi-choice columns are not supported by the connector today. They cannot be read as a proper field type, and they cannot be created on lists. Multi-choice fields should map both ways like single choice, keeping their possible values, so content types containing them round-trip correctly.

This file holds the two type-mapping switches. One converts SharePoint's FieldType into our MetadataFieldType, and the other converts in the reverse direction. Choice, Currency, DateTime and the rest each have a case in both switches, but MultiChoice has none. A SharePoint MultiChoice field therefore probably falls through to the default and ends up treated as unsupported. Going the other way, MetadataFieldType.MultiChoice has no FieldType to become. The enum member already exists, so the fix is just a matching case in each switch, mirroring Choice. I am not folding MultiChoice into Choice, because that would lose the distinction on the way back.

The mapping is not enough on its own. The field factory also needs MultiChoice branches, for both the metadata-type path and the client-field path, each producing a MultiChoiceField that exposes PossibleValues through IMultiChoiceField. The factory test that currently asserts null for MultiChoice has to change to expect a field of that type. The round-trip content-type test should add a MultiChoice field with possible values "C" and "D". It should then check that the field's type and those values survive UpdateListContentTypes.